The connection-cache tests are labelled with an opaque "J5" tag. It appears in the class comment and as the prefix of every product key the tests use, so the cached files they write are named like "J5-REMEMBER.apz". Nobody reading the tests can tell what "J5" refers to, and the name says nothing about what is under test. I'd like the label replaced with something that describes the subject, the cached connection, both in the comment and in the keys. The tests should check exactly the same behaviour as before and only read more clearly.

The connection-cache test class opens with the comment "J5: a connection cached as <product key>.apz in the data folder, with its remembered password." Each test builds or writes a connection under a product key that starts with "J5-": J5-REMEMBER, J5-OLDER, J5-EXPIRED, J5-FORGET, J5-BROKEN and J5-NEVER-SAVED. Those keys do two jobs. They are the HostInfo.ProductKey that Serialize uses to name the file, and they go into the file paths the tests build from Preferences.APZ_DIRECTORY. In one test the key is also part of the string given to CryptDecrypt.GetFixedLengthBytesFromString, joined with Environment.MachineName. The "J5" prefix carries no meaning inside this file. It is an unclear tag, and it tells a reader nothing about the area being tested.

I'll replace the prefix with "CACHE-" everywhere and drop the "J5:" from the comment. The comment then simply describes the subject. I'm keeping a shared prefix instead of using bare names like "REMEMBER". All of these tests write real files into one data folder, and the prefix keeps their file names apart from keys that other test classes might use in the same directory. "CACHE" names what the class covers and still does that job.

The rename has to be consistent within each test. The key passed to NewConnection or set on HostInfo must match the key given to Connection.LoadCachedConnection. It must also match the file name in the File.ReadAllText check and the product key passed to DecryptWithTheKeyOfItsNames. In the older-format test, the key used to build the Validation value must match the key the connection is saved and loaded under. If any of these pairs disagreed, a test would fail for a reason unrelated to the behaviour it checks, or worse, pass by accident. So I'll change them as whole tests, not one line at a time.

The tests that depend on files being present or absent need a closer look. UnreadableOrMissingCacheGivesNull writes "{ not json" to CACHE-BROKEN.apz and expects null for CACHE-NEVER-SAVED. That second assertion only holds while nothing anywhere writes a file under that key. I'll search the test project to make sure no other test already uses a "CACHE-" key that could collide. Files with the old "J5-" names from earlier runs may still sit in the data folder. They won't affect the renamed tests, but whether the project cleans that folder between runs still needs a look.

No other files change alongside this one. Probably other test classes carry similar opaque tags in their comments or keys, and they should get descriptive names the same way. Before finishing, I'll search the repository for any remaining "J5" references, in tests, helpers or documentation, so the old label doesn't survive somewhere a reader would still trip over it.

No assertion changes. Each test should still pin down the same behaviour as before. A connection saved with a remembered password loads back with its host name, user and password. The password text does not appear in the written file. The value is not readable with the key built from its names alone. A cache written in the older form still gives back the password. An expired cache drops HostInfo and pushes CacheExpireTime more than a day ahead. A password that isn't remembered comes back null in both Validation and Password. A broken or missing file gives null. If the suite passes unchanged after the rename, the change is purely one of naming.